The Unity console fills with "variable declared but never used" style warnings from the cube-building script's methods, and from other gameplay and menu scripts. Many locals are declared, zeroed or even computed but never read. In the tile-removal routine, a move step is computed every frame and then discarded, and its doc comment has to explain that. The clutter hides real warnings and misleads readers about what the code does. The scripts should compile without these warnings and read clearly, with game behaviour exactly as it is today.

Most methods in MakeCube open with a block of C-style declarations, and many of those names are never touched again. Examples are c in the TabDef routine, ret and ret1 in the two checking routines, retc in StartupRemovedCube, and j20, tabindex and arr in CreateCube. In MaskCanbeSelect, e, j20 and b are unused, as are d in CheckGropEnPair and i and j in SeledObject. CreateMaskCube declares a dozen counters, colour components and an e = 0 that its body never uses. The compiler warns about each one, and a reader has to check every name to learn that it means nothing.

A few cases need more care than just deleting a name. ret1 is assigned 0 beside j1, j2 and j3 but never read, so the assignment can go with the declaration. a11 is set to 0 before the search loop and incremented once for each candidate tile, but nothing reads it afterwards, so it is a dead counter rather than a statistic. I should confirm that nothing uses it before removing both the declaration and the increment. Because of the increment it may not even trigger a warning, but it is misleading all the same.

PreRemovedCubeProc is the one place in MakeCube where the dead code does real work. It reads childPreRemovedCubeObjDistance[uc], multiplies it by MoveSpeedStep and Time.deltaTime to get m, and declares ttpos, but it never moves anything. The doc comment admits this ("The computed move step m is not applied"). I could wire m into a position update, but that would change how tiles animate as they are removed, and that is a design decision, not a cleanup. The honest fix is to drop distant, ttpos and m and cut that sentence from the summary. The shrink by 0.003 per frame, the clamp at 0, the destroy after 0.5 s and the reset of the slot to -1 all stay as they are. The removed expressions are plain reads of a field, an array and Time.deltaTime. The only side effect I can imagine is an index exception on the distance array, and uc is bounded by the same slot loop, so that probably cannot happen. I still want to check that the array is sized like the other per-slot arrays.

CreateViewObject has nothing but unused locals, so it ends up with an empty body. I am keeping the method and its signature rather than deleting it, because callers may still reference it, and removing it belongs in a separate change once I have checked for callers. In the large scanning routine with m0 and m1, I remove r1, a1, dis, dis1, vspos and tabindex, plus vsrc in the inner loop and ddt in the hint code. i, j, k, rdx, ddx, ssx and cou1 stay, because they are used.

The same sweep applies to the other scripts. These include the unused mouse-to-world conversions in the level selection scripts, the unused rep2 and j copies of the loop index, and LastSelPage. In PlayScript, MaxLevelVar is just SelLevel0 under another name, so I fold it in. In MenuAniProc, Orderidx is only an alias for i. Renaming mesg to prefab is only about readability. None of these edits may touch a statement that has an effect.

No logic changes, so the test is a before-and-after comparison. The project should build with none of the removed names reported, and no new errors from a variable that turns out to be read somewhere. I should then play a level: select pairs, watch removed tiles shrink in place and disappear after about half a second, and check that the freed slots are reused for later removals. I should also check that the hint, the mask cubes and the level numbers (5, 75 and 145 for index 4 in each theme) look the same as before.